The data-access classes are full of redundant casts, such as null cast to SQLQuery, objects cast to types they already have, and values wrapped in __Usual or bool for no reason. This clutter makes the code hard to read and review. The classes should be cleaned up so each line states only what it needs, and behaviour must not change.

When this class loads joined rows, it builds a Room and an Article from the room_id and article_id columns. It passes an explicit (SQLQuery)null so that no query of their own is run, and then fills the name, number and price fields from the joined columns. The cast is noise, just like the casts to QueryLegacyResult, bool and __Array that I am removing in the sibling classes. I can drop it here and pass a plain null. The risk is overload resolution. If Room or Article has another four-argument constructor whose third parameter accepts null, a bare null could become ambiguous or bind to the wrong overload. I still need to check both constructors. If the call compiles without ambiguity and neither class has a four-argument overload whose third parameter type is more specific than SQLQuery, it binds to the same constructor and nothing changes at runtime.

Nothing else in this file needs to move. The caller that passes a real oQuery with true stays as it is. A useful check is that a joined load still gives a Room and an Article whose ids come from the row and whose fields are filled only from the joined columns, with no query of their own. The build should also show no new ambiguity errors.